The main LanreTec window is broken. Its event handlers are not connected to their controls. Clicking the launch button does nothing, and so does refreshing the version list. Picking a version in the tree does not enable the reinstall button. Switching tabs does not load pages or maximise and restore the window. The text in the info label is never reformatted.

Several calls in the launch and tab code also use names that do not resolve to the current download, build and launcher routines or to the form's maximise and restore events.

The form should build and respond to the user again, as it is meant to.

Button1_Click, Button4_Click, TreeView1_AfterSelect, LabINFO_Changed and TabContro_Selected all have the right signatures, but none carries a Handles clause. Unless something else calls AddHandler for them, they never run. That explains every symptom: launching, refreshing, selecting a version in the tree, and switching tabs all do nothing. The sibling partial files of Frmmain have the same gap on their own handlers, and they get the same treatment alongside this file. So this is not one forgotten line; the wiring is missing across the whole form.

I will attach each handler declaratively with Handles. It is the convention the rest of the project already uses; FrmDownLoad declares its FormClosing and Button1.Click handlers that way. The alternative is a block of AddHandler calls in Frmmain_Load or the constructor. That would split the wiring away from the methods and be easy to miss the next time a handler is added.

One thing I still need to check is that the designer code declares Button1, Button4, TreeView1, LabINFO, TabControl1 and TabControl3 WithEvents, since Handles needs that. I also need to make sure the designer does not already AddHandler any of these. Otherwise a handler would fire twice, which would mean launching twice.

TabContro_Selected is meant to serve both TabControl1.Selected and TabControl3.Selected, so it gets both in its Handles clause. That works because the body always branches on TabControl1.SelectedIndex first. It only looks at TabControl3.SelectedIndex inside Case 1, so a change on the inner control goes through the same dispatch.

LabINFO_Changed is wired to TextChanged. The comment there already covers the re-entrancy: assigning Text raises the event again. By then no "\n" remains, so the next assignment changes nothing and the chain stops.

The rest are unresolved references. The retry path in Button1_Click calls a bare Init(), which should be BaseDownload.Init(). The password-build step calls r(...), which should be BuildEXE.BuildPWD(...). It keeps both overloads, with and without the service index and TextBox3.Text. The V16 launch branch calls Launcher.u(...), which becomes Launcher.Launcher(...) with the same arguments. That means OutInfo still has carriage returns stripped, and the last flag is still true only when ListBox3.SelectedIndex is 3. The tab code raises NomalEvent and MaxEvent. The form declares its events as Nomal and Max, and WinStateNomal and WinStateMax handle Me.Nomal and Me.Max, so every RaiseEvent has to use those names. I still need to confirm the exact parameter lists of BaseDownload.Init, BuildEXE.BuildPWD and Launcher.Launcher against the call sites.

There is one ordering point in the download-retry path. Once IsFirstTime is set, the code shows langMsg(72), restores BMCLAPI from SaveBMCLAPI and jumps to 165. Otherwise it runs the init, sets IsFirstTime and jumps back to 1. Renaming the init call must not change that flow, and it doesn't.

A test should pin down several behaviours:
- Clicking Button4 refreshes the list.
- Selecting a group node in TreeView1 leaves Button2 disabled.
- Selecting a version node enables Button2.
- Setting LabINFO.Text to a string containing "\n" ends with CRLF line breaks.
- Selecting the help tab or one of the browser sub-tabs maximises the window, and the main tab restores it.
- Clicking Button1 launches exactly once per click, which catches any double wiring.
- A V16 launch passes true as the final argument only for service index 3.